When the mount answers a command with "#12:34#", for example after a NAK or some other failed command leaves a terminator on the line, the driver does not strip the leading "#". It should return "12:34". Without the fix, the next reply after a refused command arrives corrupted.

Today the cleanup in the string-reply path only runs when `result.IndexOf('#') > 0`. A reply that starts with "#" has its first terminator at index 0, so the whole block is skipped. That block is what handles a leading "#" left by a failed command and drops everything after the next "#". As a result, "#12:34#" comes back unchanged. Changing the test to `>= 0` lets a leading "#" reach the branch that removes it. Replies with no "#" at all still skip the block.

The existing test hand-builds a TcpListener that answers "Z" with a NAK. I want to extend it so that, after the NAK, a "Y" command gets "#12:34#" and the test asserts `CommandString("Y")` returns "12:34". Scripting several replies inline would be clumsy, so I'll move the fake mount into a shared helper, `MountedTelescope.Answering`. It takes trigger characters and the reply for each, and keeps reading until the connection closes. That also lets the test drop the System.Net, System.Threading.Tasks and ASCOM.Utilities usings. The test should pin down both the busy message for the NAK and the cleaned reply that follows it.